Several problems show up in the wizard when working in inches. Converted sizes appear as long unrounded fractions. Body measurements typed in inches are compared against a door width held in millimetres, so the "wider than door" check is wrong. Those measurements also come back in millimetres when the step is reopened. Separately, if the seat's spec page is opened from the review page and closed again, quantity changes made on review no longer reach the order page. Inch values should round to two decimals, imperial comparisons and reloads should stay in inches, and review edits should always reach the order page.

At present, ToInches returns millimetres / 25.4 and ToMillimetres returns inches * 25.4, both unrounded. A 460 mm door therefore shows as the full double from 460 / 25.4, and the existing test asserts exactly that string. The round-trip test tolerates drift by comparing 24 to six decimal places. On the body-measurement step, the view model loads HipWidth, LowerLegLength and SeatDepth straight from settings, which hold millimetres with -1 meaning "not entered". The SB1 check then compares HipWidth against SettingsService.ShowerDoorWidth with no regard to IsImperial, so inch values are tested against a millimetre door.

I will round in the conversion helpers themselves: two decimals for inches, whole millimetres for the reverse. This is better than formatting at each display site, because the stored value and the displayed value then agree. It also changes the round trip. Typing 24 inches stores 610 mm after rounding 609.6, and reading it back gives 24.02, not 24. The tests should pin that exact value rather than hide it behind a tolerance. The 460 mm case should read 18.11.

For the measurements step, the loader converts all three values to inches when IsImperial is set. Nulls pass through untouched, so the -1 "empty" case is unaffected. The door comparison converts ShowerDoorWidth with ToInches under the same flag, so both sides are in one unit. WizardView keeps _originalValue as a static, so a bare ErrorValue from one instance leaks into another's metric display. With several fields on one step, that should become per-instance.

The review problem comes from the reverse-navigation path. It hands the result to BasePageHelpers.PreviousViewModel. After the seat spec page has been pushed and popped, that probably no longer points at the order page. Walking the current tab's NavigationStack and calling ReverseInit on the page just below the top ties the hand-off to what is actually under the review page. I also want ShowerBathroomEntryViewModel to clear ErrorMessage when the width passes without warning, so a stale warning does not linger.

I will add a test that switches to inches and enters 24 for the placeholder field. It then fills the lower-leg and seat-depth fields and expects UserMeasurementsWiderThanDoor. Next it taps the second Next, goes back twice and forward once. It asserts the heading page shows the inches label followed by 24.02.

I will rewrite the review test to open the seat spec with "tap (SB1)" and return before editing. It then checks that "+" produces ")  x 2" and "-" removes it. Another "-" followed by ReviewEdit should end with "\n1\n". Finally, the order page should contain exactly one "(SB1)  x " line. That covers the case where the stale previous-view-model reference used to swallow the edit.